Contextualize walks a node tree twice when validation is on. A first pass clears every node's validation messages, and a second pass does the contextualizing, validating and finishing. Each pass decides for itself which nodes to visit: it skips disabled nodes, nodes left out of contextualization, nulls and test actions unless they are asked for, and it visits each node only once. Those rules are written out twice, so the two passes can drift apart and clear one set of nodes while validating another. I want the traversal rules defined in one place, with the observable behaviour of Contextualize unchanged.

Today the public Contextualize builds a visited list. If validate is set, it first calls ClearValidationMessages with its own fresh list, and then calls a private recursive Contextualize. Both recursions open with the same guard: already visited, not IsEnabled, or not IncludeInContextualization means return. Both copy ChildNodes with ToList and filter out nulls and, unless contextualizeChildActions is set, TestAction children. The only real difference is the work each does per node. The clearing pass empties ValidationMessages and its InnerMessages. The main pass calls Contextualizing and Validating, recurses, links each visited child's messages into the parent's InnerMessages, then calls Contextualized, Validate, Validated and FinishedContextualization.

The problem is the duplicated traversal. The first pass exists so that messages a node places on nodes below it while validating survive. That only holds if both passes visit exactly the same nodes. A future change to the skip rules in one copy but not the other would quietly break it. The private Contextualize also threads along a `start` parameter it never uses.

I'll extract one walker that takes a node, the two child flags, a visited list and two callbacks, one to run before descending and one after. It keeps the existing guard and child filter. Both phases then become calls to it, with lambdas carrying the per-node work. I considered an enum or flag telling the walker which phase it is in, but callbacks keep the walker free of validation knowledge. I also considered a visitor interface, which seems heavier than two Action delegates for a private helper. The doc comment should state that children are read after the before callback runs, because Contextualizing may create them. The old code read them at that same point, so this is not new.

Linking child messages needs care. The old code added each child's ValidationMessages to the parent right after that child's recursion returned. With callbacks, the natural spot is the after callback, which loops over ChildNodes again. The order of additions is the same. There are two subtle differences. First, ChildNodes is read a second time, so a child list that changes during the descendants' walk is seen in its later state. Second, the visited check now runs after all siblings are walked. A node shared between siblings is still linked just as before, since each child is walked at its own turn in the loop. Also, the after loop does not apply the TestAction filter. A TestAction excluded from the walk is never added to visited, though, so the visited check still keeps its messages out. The Contains check prevents duplicates.

The clearing phase passes an empty after callback, and the main phase uses the shared visited list as before. The two phases keep separate visited lists, so the main walk is not short-circuited by the clearing walk.

Tests should pin down five things. A parent's validation messages placed on a descendant during Validate survive the run. Disabled nodes and nodes excluded from contextualization are neither cleared nor validated, nor is anything below them. TestAction children are skipped unless contextualizeChildActions is set. Inner messages are linked once, in child order. A node reachable twice should be contextualized once.